Several engine behaviours have no test coverage, so a regression in them would go unnoticed. Nothing checks that loading the remaining shaders reports progress once per shader, that `HSSystem.SetExtraBuildID` tags the build identifier and is rejected once it is too late, or that `Renderer.lockTo30FPS` actually slows frames. The 2D transform test also skips portrait orientation and the blend, depth-write and depth-test helpers on `RenderStateManager`. Audio tests do not check that an instance's playback rate reaches the underlying player. I want tests that fix these behaviours in place.

The shader startup test currently checks only that every static `Shader` field on `Shaders` is non-null and that `Standard3D` is active. I will extend it. `Shaders.LoadOtherShaders` takes a callback, and I will count the calls and expect 16, one per remaining shader. Next, `HSSystem.SetExtraBuildID("branch")` should make `BuildIdentifier` end with " (branch)", and a second call should throw. I use `ThrowsAny` so the test does not depend on which exception type is thrown. For frame pacing I turn on `lockTo30FPS` and render one frame to set a baseline, then time a second frame. I assert only that it takes at least 16 ms. Strictly, 30 fps would allow roughly twice that, but a loose bound keeps the test stable on slow or noisy machines. I reset the flag before asserting so a failure cannot leave later tests running throttled.

The 2D transform test now checks only which uniforms the program holds. I will set portrait orientation, call `SetDefault2DTransforms(544, 960)`, and then switch back to landscape before reading `GetViewMatrix2D()`. The expected value is `RotationZ(-π/2) * Ortho(0, 543, 959, 0, 0, -1)`. Switching back first shows that the matrix is fixed when the transforms are set, not recalculated whenever it is read.

The state helpers each get a direct check on `Renderer.Context`. Additive blending should give `BlendFuncFactor.One` as the blend destination, and normal blending should give `OneMinusSrcAlpha`. `EnableForceZWrite` should set the depth function to `Always`. `SetDepthWrite(false)` should bring it back to `LEqual` and turn depth writes off. `DisableDepthTest` should remove `DepthTest` from the enabled modes.

In the audio test, I set `PlaybackRate` to 1.5 on a one-shot instance, and after `AudioManager.Update()` the player's rate should be 1.5.